Many loops over a team's players hard-code a count of 15. This ties the gameplay code to a fifteen-player team and risks out-of-range access or skipped players if the squad size changes. Every such loop should follow the team's real player count, from one shared source.

In this file, two loops walk players by index with a literal bound of 15. One is the scrum-half branch that scans Team.Players for non-human players, next to a comment saying Players is assumed to hold 15 entries. The other is OpponentInRange, which checks the distance from Position to each of Team.OtherTeam.Players. The same literal appears in the ruck, maul, scrum, offside, injury and threat-detection code. If a team ever holds a different number, these loops either read past the list or miss players. The fix is to bound every loop by Team.NumPlayers, so the count lives in one place.

I am not switching to Players.Length or Count. Those would follow whatever the array holds, which may include more entries than the players in play. A single named team size keeps every site consistent. Team.NumPlayers needs to exist on Team, and the other files make the same swap. The existing "assumes 15 entries" comments probably need rewording.

A test should build teams of the standard size and confirm that OpponentInRange and the scrum-half scan visit every index, stopping at the last player and never going past it.